The DG step tests only cover the paths where things go right. Nothing checks that the pressure decay chart step fails when the pressure drops more than allowed. Nothing checks that the start-oil-trimming step fails when the fine vacuum never reports its target. These failure paths decide whether a bad seal or a stalled trim gets flagged to the operator. A regression there would pass silently, so both cases need tests. The simulated DG device also has to be able to raise extra fluidics events on demand to drive these scenarios.

The test class builds a simulated DG device through its private `Device` helper. The helper writes a JSON file with local state, stage geometry and an `events` array. Right now that array holds two fixed reactions: after `DGMaster_Initialize` it raises an event on DGMaster (the number comes from the `initializeEvent` parameter), and after `Axis_Position` it raises event 0 on Axis. A caller can change the initialize event and pass failures. It cannot add any other reaction. That is why the oil trimming scenario cannot be expressed yet: the fluidics controller has to answer the coarse pressure and coarse vacuum regulation calls with specific events.

I'll give `Device` a trailing `params JObject[] events` parameter. Each entry gets appended to the device's `events` JArray before the file is written. A params array keeps every existing call such as `Device()` compiling with the same output. A new test can just list its extra reactions. I considered a dedicated helper for fluidics events, but that would only fit this one case. Letting callers pass raw JObjects matches how the two built-in entries are already written. The cast `(JArray)device["events"]` depends on the initializer having created that key as an array, which it does.

The first test covers the pressure decay chart. A ConstantValue step named "start" yields 30, and that value is mapped into the chart's "Starting Pressure (psi)". The device reports 0 psi ending pressure in the existing success test, so the fixture probably gives a reading well below 30 here. The test's doc comment talks about 15 psi and a 1 psi allowed drop. I should confirm where the 15 psi comes from in the simulator before I rely on that wording. The chart opens a modal `LineChartDialog`, so a background task waits and then clicks "Close" through `StepSetRun.Answer`. The sleep gives the dialog time to appear. I'm assuming the Answer helper retries or waits until the dialog exists; that needs a look, otherwise the test can be flaky. The chart timeout is set to 1. `ContinueAfterError` is turned on so the run finishes and the step states can be read.

The second test sets up oil trimming. Coarse pressure regulation is answered with fluidics event 2 and coarse vacuum regulation with event 8. I'm reading those as "regulation finished" for each. Nothing ever signals that the fine vacuum reached its target, so the step's 20 s wait should run out. I need to check that 2 and 8 really are the completion events the step waits for. If they are wrong, the step would fail earlier with a different message, and the assertion on the prompt text would catch that mismatch.

The assertions pin down the observable behaviour. The chart test expects "start:Succeeded" followed by "chart:Faulted", and exactly one prompt containing "pressure test failed". The trimming test expects a single "trim:Faulted" and one prompt containing "Timeout while waiting for the oil trimming target". Using `Prompts.Single()` also checks that no extra error dialogs pop up along the way.

One edge case is timing. The trimming test has to sit through the real 20 s wait, which is slow but deterministic. The chart test depends on the dialog still being open when the background click arrives. Waiting on `operatorDone` after `Execute` makes sure a failure inside the answering task still surfaces in the test. No production code changes here; everything is confined to this test class.